Buffs created with a duration of 0 are meant to be endless. Once a duration reduction is applied to them, they expire almost at once. Reducing time should only shorten buffs that actually have a positive duration and leave every endless buff running.

Right now ReduceTime only skips a buff whose timeFinish is exactly -1. A buff built with a duration of 0 goes through the scaling, so 0 * (100 - rate) / 100 gives 0. Math.Max then lifts that to 1, and a buff that was never meant to end gets a one-frame lifetime. The real rule is that any duration of 0 or below means endless. Adding 0 as a second special case would still miss other non-positive values, so I'll guard on timeFinish > 0 instead. Positive durations keep the floor of 1 and the same percentage math. I'll also update the doc comment to state that rule.

While I'm in the file, I'll shorten System.Math.Max to Math.Max here and in SKBuffGangLeiHuTi. That only compiles if System is imported, so I need to confirm that. A test should build an SKBuff with duration 0, call ReduceTime(30), advance it by a very large frame count, and assert that IsFinish stays false.